When a scout's bag is already full, later item finds still count as found, and the journal shows them as "+1 item" just like the finds that fitted. A find that does not fit should be left behind and logged as having no room, so the journal matches what the scout actually carries.

In ScoutingUnitHandler, each minute generate_event rolls an event and passes it straight to add_event_effect. Nothing compares totalItemsFound with get_max_item_slots(tankType) first, so an Item event keeps its amount after the bag is full. That is probably why the count and the journal both treat every roll as a find. I want to catch this where the event is generated: if it is an Item and totalItemsFound is already at or above the slot limit, I set curEvent.amount to 0 before add_event_effect runs. Rejecting the event outright would hide the moment from the player, and clamping inside add_event_effect would make the effect code decide bag capacity. With an amount of 0, the event still reaches the journal and applies no effect. The journal text still needs a look, because it probably has to print the "no more room in my bag." message when an Item event has a zero amount.

A test should use a T00000001 scout car, which has room for two finds, and run it through minute 29. Finds fall in minutes 3, 27 and 29. The journal shows only the last 20 entries, so the minute-3 find has scrolled out of view. After that, totalItemsFound must be exactly 2. The journal should show a single line ending in " +1 item</color>" for the minute-27 find and a single "no more room" line for minute 29.